Non-exact phone matching in the CRM contact search is slow. For every phone field of every record it re-derives the comparable tail of the searched number, even though that number never changes during a search. Matching should give the same results with less repeated work.

The match method checks for an equal telephone or a "skype:"-prefixed one. When exactMatch is false, it strips the telephone down to digits and tests whether the result ends with GetComparablePart(contactNumber). contactNumber is set once in the constructor and does not change, so every call repeats the same computation. Since match runs for each phone field of each record, that repeated work grows with the dataset.

I will compute GetComparablePart(contactNumber) once in the constructor, keep it in a private field, and have match use that field. Caching it lazily inside match would need an extra null check on every call and gains nothing, because the constructor already has the value. I still need to confirm that GetComparablePart is a pure function of its argument and that nothing reassigns contactNumber after construction; either would make the cached value stale. A test should check that non-exact matches, exact matches and the skype-prefixed form all return the same results as before.